Text widgets and their callers still ask for the old font weight names, `FontWeight.Regular` and `FontWeight.Semibold`. These sit oddly beside names like `FontWidth.Normal`. Callers should use `FontWeight.Normal` and `FontWeight.SemiBold` throughout, so the API reads consistently. Rendered text must look exactly as it does today.

`TextBox.ResolveFont` asks for `FontWeight.Regular` in all three of its paths. The first is an explicit pixel-size override, choosing the monospace or interface role from `Monospace`. The second is the monospace field at `TextScale.Code`. The third is the ordinary field at Small or Body scale, depending on `ControlSize`. The weight name changes here, and the font that comes back should be identical. I'd rather not keep `Regular` as an extra alias, because two names for one weight would leave the naming split the cleanup is meant to remove.

The same swap is needed wherever the old names appear. That includes DataTable's monospace columns, ListView's unselected rows, Calendar day cells, Dropdown's measure and paint, FontFamilyList, FontPickerField and TextPreview. It also covers Label's field default and constructor default, the weight Caption passes to its base constructor, and `Semibold` in GroupBox and Expander. I still need to check that the renamed members keep the same underlying weights, so family matching returns the same faces. A test should pin that every `ResolveFont` branch yields the same size, role and weight as before.